The menu and ship-placement buttons still report their clicks through the old analytics event manager. The project is moving to a different analytics module, and the old one is being retired. Until every call site reaches the new module, the build either breaks or stops sending click events. The wanted outcome is that every button click, and the hardware Back/Escape press, is still reported under the same names and at the same moments as today, but through the new analytics module. Players should see no difference in behaviour, and the click data should keep arriving.

Today the menu button handler calls FenriVo.EventManager.ButtonClick after almost every action. The music and sound toggles call it, as do the scene loads for stats, info, player_mode and time_mode, the mode selectors that set the "mode" preference, the back buttons, and the era buttons that load the ancient, medieval or modern ship-position scenes. The Escape handler sends the fixed label "Hardware Back" on every press, including scenes that have no back target. The placement button handler also calls the same method with this.name. It does this before any grid work, so the click is sent even when no branch matches.

What has to change is only where those calls go. The analytics event manager is now reached as AMAnalytics.EventManager rather than FenriVo.EventManager. So every fully qualified reference in these handlers has to point at the new namespace. The method name and the argument stay the same. It is still ButtonClick, with the GameObject's name or the "Hardware Back" literal. The position of each call within its case, after the scene load or preference save, also stays where it is.

I could add a using directive or a namespace alias once at the top of each file and shorten the calls. I could also put a small wrapper in front of the event manager so the next module swap touches one place. The existing code qualifies each call in full, though, and mixing styles would make these files the odd ones out. A wrapper also adds a layer that nothing else asks for yet. So I keep the fully qualified form and change only the namespace prefix. Every call site then reads exactly as before apart from the module name, which keeps the edit easy to check by eye.

The cases to watch are the ones where ordering matters. In the placement handler the report comes first, before the checks on the loaded level name. I must keep it there so unmatched clicks are still counted. In the menu handler, the Escape path sends "Hardware Back" after its switch on purpose, so a press in a scene with no back target is still reported. The comment after the main switch says the click sound plays for every press, including names that match no case. That behaviour is untouched, and unmatched names still send no analytics event from this handler. Lines with trailing whitespace after the call, like the one under OptionsButMenu, should only change in the namespace.

Other call sites probably reference the old namespace too: other button scripts, game-over screens, and wherever the event manager is configured at startup. I need to search the whole project for FenriVo and move each reference. I also need to check whether the old module is removed outright. If it is, a missed call site becomes a compile error, not a silent loss. Any plugin startup that registers the event manager also needs a look, so it registers the new one.

A test should boot the game and confirm the analytics plugin starts under the name EventManager and receives its params. It should then click a menu button such as PlayButMenu and check that the expected scene loads, so the handler's flow is unchanged. If the test harness can capture analytics calls, it should also confirm a ButtonClick arrives carrying the button's name, and that Escape sends "Hardware Back".